The menu scenes that the test host builds are too thin to exercise properly. The workshop has one button per kind, so only a couple of specifications, weapons and shells can be picked, and weapon class rows are missing. The workshop and Customize each have a single progress bar, so buffs cannot show on separate bars. Many price, timer and currency texts sit beside their panels instead of inside them, so hiding a panel leaves stale text visible. The scenes also lack their fade, so a double tap can push a scene twice. The hosted scenes should match the real layout.

The host assembles each scene from the component types listed for it in the scenes table. sValues sets fields by "Name#n.mField" or "Type.mField". sUnder says which panel field a field's object belongs under. When the filler walks a component's serialized fields, it skips any field that is already set. For an empty field it builds an object with Make, placing it under the component's transform, or under the panel named in sUnder. Today the workshop lists one WorkShopSpecificationButton, two WorkShopWeaponButtons, one shell button and one WorkShopProgress. Customize also has a single WorkShopProgress. No menu scene carries a SceneFade.

I will widen the lists to the real counts. The workshop gets six specification buttons, five weapon buttons, each with its own WorkShopWeaponClass row, two shell buttons, and four WorkShopProgress bars. Customize gets four bars. Every menu scene gets SceneFade, so a scene fades before the next one is pushed. Because of that I expect navigation to take more frames, and tests that waited 5 frames will need about 10. The buttons after the first take their types from sValues: Speed, Turn, Radar, CarrierWarplanesCount and InterceptorsCount for specifications, SecondGun, CarrierWarplane and Interceptor for weapons, and HiExplosive for the second shell. The first of each probably stays at value 0.

The class rows and progress groups are a new problem. WorkShopWeaponClass.mWeaponButtonPrefab and the mProgress1..4 fields of WorkShopProgresses and CustomizeSceneProgresses must point at specific objects that already exist in the scene. They must not point at freshly made ones. I could add a separate table for this, but sValues already accepts non-literal values such as assets and Types. So a string given for a Component-typed field will mean "the scene's component with that name and a matching type". That value is found with scene.First, which throws if the name is missing, so a typo fails loudly. When the field also has an sUnder entry, the found object is reparented under its panel. This lets bars 1 and 2 sit under mLeftProgresses and bars 3 and 4 under mRightProgresses.

That reparenting needs the owner transform before the value is resolved. So I will move the sUnder lookup above the sValues branch. This brings out a hidden ordering bug. The panel's value is read from the component, but fields are walked in declaration order. A text declared before its panel would find the panel still null and fail on .transform. I will sort each type's fields so those with an sUnder entry come last. OrderBy on a bool is stable, so everything else keeps declaration order. The owner code stays the same. It just runs earlier and also serves the string case. Values that sUnder only nests, such as mLeftProgresses under mContent, work because their panel has no sUnder entry and so is filled before them.

With that in place I will fill sUnder for the menu texts whose code toggles a panel. This covers the currency texts under mDollars, mGold and mPlatinum. It covers the offer packages' timer and price texts under mConent, which is the field name as those classes spell it, odd as it looks. It also covers the workshop's upgrade, upgrading, buy and shell texts under mContent, the Store's prices under the regular and premium ship panels, and Customize's buy texts. Hiding a panel then hides its text in the tree, as it does in the real scene.

Tests should check several things. Each workshop specification and shell shows its title and price. A battleship hides the warplane and interceptor buttons, leaving four visible. Radar is offered at its maximum. A destroyer's second gun has classes 0 and 1, and its torpedoes show "x2" and their price. After starting an upgrade, the timer text appears and then vanishes when another specification is chosen. A double tap on the workshop button pushes the scene once, so Back returns to the main menu. In Customize, each buff of an option such as Pirate lands on its own bar with its own title. The workshop tests should also assert that no exceptions were raised.